Three normality and goodness-of-fit tests give p-values that disagree with the usual reference (scipy). The chi-square test against a fitted distribution loses the probability beyond the outer bin edges, so its expected counts do not add up to the sample size. Shapiro-Wilk and Shapiro-Francia, run two-tailed, report the smaller normal tail, which is the wrong side. Bera-Jarque builds its moments from sample-sigma z-scores. I want these to match `chisquare`, `shapiro` and `jarque_bera`, so results can be trusted and cross-checked. The tests should pin the corrected values.

Today `GOFChi2Test` against a distribution takes the CDF at the histogram edges and differences it. The first bin therefore starts at the sample minimum and the last ends at the maximum, and the normal mass outside them is dropped. The expected counts then fall short of 25 for `G25()`, and the right-tail p-value of 0.1603 follows from that shortfall. The fix I want lets the outer cells reach −inf and +inf by forcing the first CDF value to 0 and the last to 1. I prefer that to rescaling the expected counts, because it is exactly what scipy's `chisquare(counts, expected, ddof=2)` computes with infinite outer edges. The new expected p is 0.15046168242, with 5 − 2 − 1 degrees of freedom, and the hypothesis result should still be Keep.

For Shapiro-Wilk and Shapiro-Francia, the two-tailed branch takes the minimum of `Signif` and `1 − Signif` of Royston's z. Departure from normality only pushes that z upward, so the lower tail has no meaning. Doubling the smaller tail would be just as wrong. Two-tailed should behave like right-tailed and use the upper tail, as `shapiro(d).pvalue` does. I'll add a test on eight values from 4.9 to 6.0. It expects 0.70099312 for Wilk and 0.90629270 for Francia, where the smaller tail gave 0.30 and 0.094, within 2e-3 to allow for the approximation. I also want the same Wilk p-value checked through the hypothesis component's `Signif` in the multivariate tests, so the two-tailed path is covered there too.

Bera-Jarque currently computes skewness and excess kurtosis as moments of `ZScore` output, which uses the sample sigma (n − 1). That shrinks both moments compared with scipy's population moments. I'll rescale the z-scores by sqrt(n/(n−1)) and keep using `ZScore`, rather than writing a separate moment routine. For `G12()` the statistic becomes 0.95590472 and the chi2(2) upper-tail p becomes 0.62005173584. The comment above the test should say it follows `jarque_bera`.

In this test file I'll reword the comments to name the scipy reference calls, update the chi-square and Bera-Jarque expectations, and add the Shapiro test. The Anderson-Darling expectations right after Bera-Jarque are a different test and should not need new values.